Several methods in the controls code that open docked and floating windows declare local variables with PascalCase names: Panel, Left, Top, Height, Width, Pane and Window. They read like properties or types. This is most confusing where a local called Pane is assigned from smartPart.Pane. I want these locals renamed to the usual camelCase convention so the methods are easier to read and review. This matches the naming cleanup going on elsewhere in the project. Window placement, tabbing into existing panes and the saved-layout keys must behave exactly as they do now.

The method that shows a smart part reads four layout values from ConfigurationManager.Instance.CustomizedLayoutTable. Each key is the full type name plus a suffix. The values are parsed into locals named Left, Top, Height and Width, alongside a DockPanel local named Panel. If the product of the four is zero, the part is shown floating on Panel. Otherwise it is shown in a Rectangle built from them. The tabbing method fetches a DockPane from WorkItem.Items under tabKey into a local named Pane. It shows the new part floating and docks its pane into Pane with DockStyle.Fill. When Pane.Contents.Count is 2, it grows the top-level Form, held in a local named Window, by 21 pixels. In the other branch a second local named Pane takes smartPart.Pane and is stored under tabKey.

Nothing here is functionally wrong. The problem is readability. Capitalised locals look like members. Left, Top, Height and Width are the names of familiar Control properties, so a reader can easily take them for the control's own geometry. The line declaring a DockPane called Pane from smartPart.Pane puts a property and a local with the same spelling side by side. Window likewise reads like a type name. The other files in this cleanup already move to camelCase, for example paths, files and toolStripMenuItem, so these locals should follow.

I'll do a straight rename to panel, left, top, height, width, pane and window, and touch nothing else. I considered wrapping the repeated typeof(TypeName).ToString() lookups in a helper, since the code plainly invites it. But that changes structure rather than naming, and I'd rather keep this purely mechanical so it is trivially reviewable. The string suffixes "_Left", "_Top", "_Height" and "_Width" must stay exactly as they are. The comment says BaseMaintain writes keys with the same suffixes, so renaming the locals must not leak into those literals. The out arguments to int.TryParse need to follow the new names, or the reads would land in the wrong variables.

Scoping needs a check. The two pane declarations sit in separate blocks, the same blocks that already allowed two Pane declarations, so reusing the lowercase name causes no clash. I still need to confirm that no parameter or field in these methods is already called pane, window, panel, left, top, height or width. A local with one of those names would either fail to compile or silently shadow a field. The Rectangle constructor takes x, y, width, height. The current call passes Left, Top, Width, Height, and I must keep that order exactly, not let it drift to match the declaration order.

Nothing outside this file needs to change for this, because the locals are private to their methods. The companion files get the same treatment for their own locals. They also drop a few unused variables, such as an unused ResourceManager and throwaway PictureBox instances. That is consistent with the intent here, but independent of it.

Behaviour should be identical, so the check is mostly that the project compiles and that existing layout behaviour holds. A saved window still reopens at its stored rectangle. A window with any stored value of zero, or a missing key, still opens at default float placement. Opening a second part with the same tabKey still tabs into the first pane and grows the window by 21 pixels on the second tab only. If a test exists or gets added, it should pin down the Rectangle argument order and the zero-product fallback, since those are where a careless rename could go wrong.